When a hero's skill-type colour entry in the config does not hold exactly six values, the battle screen logs a "color error" warning but carries on. The label keeps whatever gradient it had and the rest of the slot is still set up, so a data mistake ends up on screen looking half-styled. This happens both when a single hero button is set up and in the per-slot setup loop. The wanted behaviour is that a malformed colour entry stops that setup at the warning instead of continuing past it.

Today both places in UIBattleMain read cdata.m_PowerSkillTypeColar into colors. If colors.Length is not 6, they call ILog.WarnFormat with the heroId and skip only the two gradient assignments. The slot then goes on: m_heroSkillType alpha is copied from m_heroPic2, and in the single-button path the star level is looked up from UnitySystemConf.SystemData.m_heroInfos. In the loop, the m_SkillReadyLQ handling and the later slots all still run. The comments above each check describe this "keep the old gradient and go on" behaviour.

I want the warning to end the setup. That means adding a return right after it, dropping the else, and setting gradientTop and gradientBottom unconditionally from colors[0..5] once the length check has passed. I could instead clear the gradient or fall back to a default colour and keep going. But that would still hide a config mistake behind a plausible-looking label, and neither the config nor the code offers a default colour to use. The old comments also need to go, because they describe the behaviour I am removing.

The return has consequences I must be precise about. In the single-button method it leaves out the alpha copy, the star level and whatever follows in that method for that button. In the loop it is worse: return leaves the whole method, not just the iteration. Slots after the bad one are never configured, and the loop that follows, which would hide unused slots, never runs. I will write that down in a comment at the loop so nobody mistakes a return for a continue. Whether leaving those slots in that state is acceptable still needs a look at how this panel is entered and refreshed.

A test should give one hero a colour entry of the wrong length and check three things: the warning is logged, that slot's gradient is untouched, and the later slots are left exactly as the comment says. A second test should check that a six-value entry still sets both gradient colours.